The table manager is not set up at app start the way the sound and network managers are. It only comes into being when something first asks for a table. It should be a resident manager of the startup scene, created at launch and ready before the title scene or any later scene requests tables.

Right now StartApp enables only CSoundManager and CNetworkManager, then changes to the title scene. CTableManager is created lazily through CMonoSingleton the first time something touches Instance. Its Awake resets every table's load index to -1, which LoadRequest and ReleaseTable treat as "not requested", so whoever creates it gets a ready manager. I want it to follow the same pattern as the other startup managers, so I am moving that reset into Start. The catch is that Start runs on the next frame, not at creation. A manager made lazily by its first request would then be used before the reset. So StartApp has to create and enable CTableManager alongside sound and network, giving Start a frame to run before the title scene can ask for tables. I still need to check that nothing requests a table in the same frame as StartApp, because the comment says the reset must come before any request.

The doc comment on StartApp should also list tables among the resident managers. In the login test, the test install holds no downloads, so the scene after the title cannot load its tables. I am moving the Player.Exceptions emptiness check up to right after login, so the test checks only the login path for exceptions.